Riverwalkers are meant to turn each priest they earn into a new colour until they hold all of them. At present priest income, both per-round income and end-of-round cult bonuses, is not handled reliably for them. Priests that arrive once the colours run out seem to go missing or ignore the priest supply. A Riverwalker who already has every colour can also be left in the wrong turn state. I want each priest offered as a colour while colours remain, and later priests paid out normally within the supply.

The income code builds an optional placement offer for each earned priest while the faction still has special abilities left. In the controller that handles this, the loop condition re-reads gainedRessources[RessourceType.Priest] on every pass. The end-of-round path visibly decrements dictEarned[RessourceType.Priest] as it builds offers, so the loop bound probably shrinks while the loop runs. I will capture the count once at the start. In the end-of-round path the leftover priests also need to be paid out. I will cap them by activeplayer.Ressources[18], which the third test suggests is the priest supply, subtract them from it and add them to Priest. Index 18 is unclear, and I will check which resource it actually is.

Both paths then walk forward from the last income index to skip optional actions. They assume the action at that index is optional. When a Riverwalker already owns every colour, no offer is created, and the action at that index can be something else. The walk then reorders or skips the wrong things. Checking that EnqueuedActions[index].Type is ActionType.Optional before walking fixes this in place. I prefer that to restructuring the queue.

The tests should pin three outcomes. With temples giving priest income and passing the round, a placement offer is the action to complete and exactly one more is queued. A Riverwalker holding all six colours with one temple ends up as the current player waiting for end turn. With seed 8, eight Water steps and one colour left, the first placement is active. That player ends with one Priest and zero PriestsLeft, which shows the extra priest is paid and the supply is respected.